The Digita status panel on the client and contact setup screens shows states that do not match what is happening. A record whose Digita entity was deleted shows as "unknown". A user who lacks edit rights sees "read only" instead of being told that synchronisation is off for them. Importing contacts and importing data appear as two separate states. The panel should use one consistent set of states that describe the entity: not linked, updating, updated, last updated, update available, deleted, synchronisation disabled and integration disabled. This lets users understand what the panel is telling them.

The presenter drives the panel through UpdateStatus with values of DigitaEntityStatus. It starts at Disabled. The Entity setter switches between NotLinked and Linked depending on whether the entity is empty or not integrated. The link exchange reports NotLinked when it starts. The synchronise path has three privilege or office-rights checks (HasAllRoles on the client edit privileges, the office-rights check, and Contact.HasOfficeEditRights), and each reports ReadOnly when it fails. The same ReadOnly value is used when the user declines to apply changes. A deleted entity goes through _PromptToUnlinkEntity and reports Unknown. An out-of-date entity reports OutOfDate. ApplyChanges and Unlink report ImportingData, the synchronise start reports ImportingContacts, and a finished ApplyChanges reports DataImported.

These names describe what the code is doing internally, not what the user should understand about the record. "Unknown" for a deleted entity is the worst of them. ReadOnly hides the real meaning, which is that this user does not get synchronisation, and it is also used when the user chose not to apply changes. Two "importing" values for what is really one busy state only add noise. My plan is to rename the status values to entity-centred names and point every call site in this presenter at them. Another option is to keep the old values and remap them only where the panel text is produced. I am not taking it, because the code would keep saying one thing while the screen said another.

The mapping is as follows. NotLinked becomes EntityNotLinked. Linked becomes EntityUpdated, both in the Entity setter and after a successful sync or an applied update. ImportingData and ImportingContacts both become EntityUpdating. DataImported becomes EntityLastUpdated. OutOfDate becomes UpdateAvailable, Unknown becomes EntityDeleted, every ReadOnly becomes SynchronizationDisabled, and the initial _Status becomes IntegrationDisabled. The synchronise guard that skips records with no determinable entity type also compares against EntityType.Unknown. That enum is changing too, so the guard compares against EntityType.None. I still need to check that None is what the entity type is set to when it cannot be determined; otherwise the guard would stop skipping those records.

There is one ordering detail to keep. In the click action stored by _PromptToUpdateData, ApplyChanges finishes by setting EntityLastUpdated, and the caller then immediately sets EntityUpdated. That is the same sequence as DataImported followed by Linked today. I keep the sequence and change only the names. The early return when ActiveCommunication is another message is also unaffected.

Outside this file, the enum definitions themselves change. Whatever maps statuses to panel text, icons or colours probably switches on these values and needs the new names, so the merged EntityUpdating case and the new EntityLastUpdated and EntityDeleted cases must each produce sensible text. Other presenters or views that reference DigitaEntityStatus or EntityType.Unknown will fail to build until they are updated. The compiler will find them. Any persisted or logged use of the status names as strings still needs a look.

Tests should pin down each of the following:
- The initial status is IntegrationDisabled.
- Setting Entity to Empty, or to a non-integrated entity, gives EntityNotLinked; setting it to an integrated entity gives EntityUpdated.
- Each of the three rights failures in synchronise gives SynchronizationDisabled and starts no exchange.
- A record with an empty entity or an EntityType of None is skipped without a status change.
- A deleted entity gives EntityDeleted, and an out-of-date one gives UpdateAvailable.
- ApplyChanges ends on EntityLastUpdated.
- Unlink passes through EntityUpdating and ends on EntityNotLinked.